When a compressed stream finishes, the sink receives the "last block" signal incorrectly. If the final input decompresses to several output blocks, every one of them is flagged as last. If there is no pending input at the end, or the final input yields no output, the sink is never told the stream ended. Downstream processing needs exactly one final notification, on the true last block.

Today Inflate feeds the codec and loops while ReadOutput returns a positive count, passing the caller's `last` straight to DecodeStreamBlock or ReadStreamBlock on every iteration. So a large final chunk marks each 64K block as final, and a final chunk that produces nothing never reaches the sink. The finish path makes this worse: it calls Inflate only when pendingLength > 0, so an empty tail never signals the end at all.

I'll read one block ahead into a second buffer and flag a block final only when `last` is set and the next read returns nothing (<= 0). I'll swap the buffers rather than copy them. When `last` is set and the first read is empty, the loop still runs once and delivers a zero-length final block. I clamp with Math.Max because ReadOutput might return a negative value. When `last` is false, behaviour is unchanged: no final flag, and the loop exits on an empty read. The finish path must also call Inflate with zero length when nothing is pending. Tests should check a multi-block final chunk gets exactly one final flag on its last block, an empty tail yields one zero-length final call, and non-last input never sets the flag.